The DriverCommand app still builds on the old Microsoft.Toolkit.Mvvm package, which has been renamed and now continues as CommunityToolkit.Mvvm. Move the view models, messages and dialogs to the current toolkit so the app stays on a maintained MVVM library, with behaviour unchanged.

SettingsViewModel imports ObservableObject-style types and relay commands from Microsoft.Toolkit.Mvvm.ComponentModel and Microsoft.Toolkit.Mvvm.Input. Its constructor takes a fully qualified Microsoft.Toolkit.Mvvm.Messaging.IMessenger and passes it to the base class. Once the project references CommunityToolkit.Mvvm in place of the old package, these names stop resolving. The same public types live under the CommunityToolkit.Mvvm namespaces, so I swap the using directives and the qualified IMessenger type name. No logic needs to change. I keep the fully qualified form in the constructor instead of adding a Messaging using, because that is how the file already disambiguates it.

This is not a per-file change. Every view model, message class and dialog helper that imports the old namespaces has to move in the same step, including the RelayCommand alias in one file. So do the generated XAML type-info strings for ViewModelLocator.Messsenger, RelayCommand members and ObservableRecipient.IsActive. The package reference in the project files probably needs updating too. If any file still mixes old and new IMessenger types, the code fails to compile, so a clean build is the main check. Beyond that, a quick run should confirm that settings commands fire and that messenger registration still delivers messages.